The test helper only marks the process as a hosted application rooted at the test directory while it renders a page. Tests that work with the model directly, without a page request, may therefore run without that setup, and their outcome can depend on test order. The application root should be in place whenever the helpers are used, so every test reads the same web.config.

Right now the request helper sets `.appPath`, `.appVPath` and the Mono hosted-app marker on the AppDomain just before it assigns `HttpContext.Current` and calls `ProcessRequest`. The model tests I am adding call `Remarks.NewDb` and `Remarks.Model()` directly and never go through that helper. If the model or the framework reads configuration, which it probably does, it only finds the web.config beside `Dir` when a page test has already run in the same process. Run on their own, those tests would see a different configuration. Mono may also cache configuration after the first read, so the values probably need to be set before anything touches it.

These values never change between requests, so I will set them once in a static constructor on `Remarks`. It runs before any member of `Remarks` is first used, and the `Dir` field initializer still runs ahead of it. Setting them in each test class constructor would also work, but it repeats the same code and is easy to forget. The request helper then stops setting them itself. A test should show that the model tests pass when run alone, and that the page tests still render as before.